The colour-related enum members in the project sync manager are named inconsistently. The same setting goes by different names in different places: the CIE x value is ColorDoubleCIEx in one file and CIE1931_X in another, CCT appears as both ColorInt16CCTValueFC450Type and CCT, and the swatch ID has two names as well. Several names carry storage-type prefixes rather than saying what the value means. The "unchanged" tweak state is spelled three different ways. I want one consistent, meaning-based name for each of these across the sync manager, with validation and report text behaving exactly as they do today.

This file uses AssignmentCommandParameterType and ConfigurationPropertyNumberEnum members in four places. The first is the validation switch. Vibrancy accepts int.MinValue or 0 to 100. CIE x and y accept 0 to 10000 or int.MinValue. CCT is delegated to ColorModel.IsValidCCTValue with bounds 1400 and 10000. The second is the switch that maps a configuration property number to a parameter type and its index through First and IndexOf. The third is the report-description switch. The fourth is the block that loads old and new values into colorValueFormatter. Every one of these uses names such as ColorInt16Vibrancy, ColorDoubleCIEx, ColorInt16CCTValueFC450Type, ColorInt16SwatchID, ColorInt16WarmDimID and VibrancyDefaultFlag. Those names describe how the value is stored, not what it is. The sibling file that builds the same descriptions for loads switches on CIE1931_X, CCT and ColorSwatchID for the same concepts.

The root problem is that the enums grew names from different sources. I want one vocabulary. On the configuration side that is CIE1931X, CIE1931Y, CCTColor, Vibrancy, ColorSwatchTemplateID, WarmDimCurveID and GUIAutoVibrancy. On the parameter side it is CIE1931X, CIE1931Y, CCT, Vibrancy, ColorSwatchTemplateID, WarmDimCurveId and AutoVibrancy. The tweak types get the same treatment: NoChange and NoTweak both become None, and Modified becomes Updated. Once the enum definitions are renamed, every reference has to follow, including this file, the load-description file and the tweaked-property classes.

I could keep the old members as obsolete aliases that share the new values. That would make the rename incremental. It would also leave two names per value, which is exactly the confusion I am trying to remove. So I am renaming outright and letting the compiler find every use. One wrinkle I am matching rather than fixing: the warm-dim member is WarmDimCurveID on the configuration enum and WarmDimCurveId on the parameter enum, and I follow each enum's own spelling.

Behaviour must not move. The numeric values behind each member have to stay the same, because parameter values and property numbers are probably persisted or compared by number. The real risk is anywhere an enum is turned into or parsed from a string, such as Enum.ToString, Enum.Parse, serialization or a resource-key lookup built from a member name. That needs a look across the project, because a rename changes those strings. The interdependent report logic also has to survive intact. CIE y gets a description only when the CIE x parameter's TweakType is None, so a change to both yields one entry. Vibrancy is described on its own only when the auto-vibrancy flag is untweaked. Otherwise the auto-vibrancy case describes both, pulling the vibrancy values by index. The swatch case still records only the old ID for GetVibrancyValue.

The comment in the vibrancy case still mentions a VibrancyDefaultFlag case. It deserves a reread so it does not point at a name that no longer exists. The First calls in the mapping switch still throw if the parameter type is missing from parameterTypesForCommandType, and that stays as it is.

Tests should pin the validation bounds for each renamed member: int.MinValue, 0, 100 and 101 for vibrancy, and 0, 10000 and 10001 for CIE. They should check that each configuration property number maps to the right parameter index. In the description code, they should confirm that tweaking both CIE x and y produces a single entry, and that tweaking both vibrancy and auto-vibrancy produces a single combined entry. Tweaked properties built with the default state should report None.